Some of the JobsB1 tests can run ahead of the answers they wait for. They treat the loading overlay going away as proof that the action's answer has arrived. Another request, such as a panel's skill check, can close the same overlay first. The test then reads state before the response it meant to wait for. Waits should track each test's own answer.

Right now Ok() clicks DialogisOK.okClick and waits only for Game.Idle, which means the loading overlay is inactive. The yuanFen test waits for yuanFenGm to be active and Idle. But one overlay serves every request in flight. When MonsterSelect opens, its skill check (Monster/checkMonSkilIsBd) can come back and hide the overlay while the confirm's answer is still pending. The test then runs ahead. For Ok(), I'll clear messageRect.txt.text before clicking, then wait for a non-empty Game.Message together with Idle, so only this answer's own message counts. For the yuanFen panel, the message isn't the signal; the useful one is Game.Answered("Monster/selectYuanFenInfo"). That will live in Game as a shared helper in place of JobsCTests' private copy.

Settling for a fixed time would be the simpler option, but it guesses at timing rather than naming the answer. One edge case: an answer that produces no message would make Ok() spin until Until gives up. Every dialog path that uses Ok() probably does produce a message, but I should check them.